The next job number and next purchase order number settings only skip past numbers already in use when the stored value is a plain integer. Values like "WO12" or "PO-500" come back unchanged even when a job or purchase order already uses them. That gives a new document a duplicate number. Text-style numbers should step to the next free one, the same way numeric ones do.

Today NextJobNumber and GetNextPurchaseOrderNumber read the stored value and default it to "1" if it is empty. Only if Int32.TryParse succeeds do they loop over SearchJobNumber or SearchPurchaseOrderNumbers, incrementing until nothing matches. Any value with letters skips the check entirely, is saved back and returned as it is. A comment even says so. I'll move the lookup loop outside the parse check so every value gets checked. Inside the loop, integers still add one, and anything else goes through IncreaseTextNumber, which I expect turns "WO12" into "WO13". I still need to confirm how it handles values with no trailing digits, so the loop can't spin forever. Both methods need the same change, and the comments need updating.

The test should set NextJobNumber to "WO12", commit a job with that number, and expect "WO13". It should then do the same for "PO-500" through SetNextPurchaseOrderNumber and a committed order, expecting "PO-501". That pins down stepping past in-use text numbers and keeping the prefix.